The hazard tests use random falling rocks and pieces, but only the rock-burst test seeds the random generator; every other test starts a level with whatever random state is left over. Results can then vary from run to run. Every test should replay identically.

Right now StartLevel in HazardTests just boots, waits 0.2 seconds and loads the level. Only RocksFallInBurstsShatterOnTheBumperFadeAndBurnInTheLava calls Random.InitState(7) before starting P2N13. Every other test inherits the random state from whatever ran before, so rock and piece spawns depend on test order and can make assertions flaky. I could add InitState calls to each test, but that repeats boilerplate and is easy to forget. Putting the seeding inside StartLevel, with an optional seed parameter defaulting to 1, makes every level start deterministic by default. It also lets the burst test pass 7 so its expected two ROCA_INICIAL objects stay valid.

The seed has to be set before Boot, because boot or load code might consume random numbers. Tests that don't pass a seed will now see a different random sequence than before, so any assertion that depends on counts or positions probably needs a look. A short doc comment explains why the seed is there.